When the anonymisation directory is purged before a new run, the cleanup fails if the transcoding output directory still contains subfolders such as its LOG and tables folders. The purge should remove that directory completely so a new anonymisation can start from a clean state.

Right now, when repAno exists, the purge deletes the files in RepAppli.FichCompOut through Util.SupprimeFichiers. It then calls Directory.Delete without the recursive flag, and after that does the same for RepAppli.FichComp. The comment assumes that clearing the files is enough to empty FichCompOut. The transcoding, though, leaves LOG and tables folders inside it. Those folders are probably untouched by SupprimeFichiers, so the non-recursive Directory.Delete throws on a directory that is not empty, and the purge stops before it reaches FichComp.

The narrowest fix is to pass true to Directory.Delete for FichCompOut only, which removes it together with its subfolders. I keep FichComp as it is, because nothing here says it has subfolders. The order stays the same, with FichCompOut removed before FichComp. That order matters if FichCompOut sits under FichComp, which its name suggests. Once the recursive delete is in place, the earlier SupprimeFichiers call on FichCompOut is redundant but harmless. A test should purge a FichCompOut that contains files plus LOG and tables subfolders, then check that FichCompOut and FichComp are both gone and that no exception was raised.